When a patient's ENT visit has several part records (ear, nose and so on), and one part is fully uploaded but another is not, choosing that visit and pressing Select Image wrongly blocks adding images. Each part should be judged on its own images, so the unfinished part can still take images.

In the loop over ListTemp1, each pass clears queryParams1 and rebuilds a query for upload record i. It then appends an "or record_id=@record_idj" clause for every record from index 1 on. So pass i looks at the images of record i together with every record from index 1 on, which is all of them when i is 0. For an ENT visit, which has one record per part, a closed part's images leak into the check of an open part. The decision about bIsClosed then covers the wrong set of rows, and the user probably gets told the visit is already finished. I'm dropping the inner j loop so the query matches only record i's images. That fits the existing per-record loop and the "assume closed" logic. Merging conditions across records would only make sense for a whole-visit check, and that is not what this loop computes.

The test builds Alice with two ENT records for today: "Ear Ear 1" is uploaded and "Nose Nose 0" is not. It enables the ENT division, selects the ENT tab, picks the date, clicks Button_SelectImg, and expects the Form_User_AddImgHave2 prompt. That pins down that the visit is not treated as closed.